The test EDB writer only knows how to build columns for strings, 8-byte ids, binary, long, filetime and bool values. Some properties that mailbox items carry are stored as doubles, such as a task's percent complete. Today a test cannot put one of these into a synthetic database. That leaves the reader's handling of double-typed columns without coverage. Sample tables should be able to declare double columns and rows should be able to supply double values. Tests can then check that a task's percent complete is read back correctly, alongside the other task fields.

AddTable turns each spec token into a column. The first letter picks the JET type: S maps to 10, or 12 when it is a tagged column, L to 4, T to 5, B to 1, and N in the tagged part to 11. Anything else falls through to 9. Size follows from the type: 4 for long; 8 for filetime and for fixed binary ids; 1 for bool; 255 otherwise. When AddRow encodes values, it handles byte[], int, long and bool directly. A string becomes hex for types 9 and 11 and Unicode text for everything else. There is no double type, so a "D" column would silently become binary 9, with size 8 in the fixed part and 255 otherwise. A double value would fail when cast to string.

I want a letter D that maps to type 7, which I take to be the IEEE double column type. That should be checked against the reader's own type mapping. D has to be tested before the fallthrough to 9 so nothing else catches it. Its size should be 8, so I add type 7 to the 8-byte case next to filetime. For values, a double goes through BitConverter.GetBytes, in the same way as int and long. That gives the little-endian 8-byte form a fixed column expects. A boxed double must be matched explicitly, or it falls to the string cast. I also update the doc comments on AddTable and AddRow to list D and double.

The sample database probably needs a D column on the task table and a value of 50 in the task row. The test then asserts that task.PercentComplete equals 50. That pins down both the column typing and the byte encoding. Whether the reader turns the double into that integer property is something the reader-side change has to make true.